Choosing the NPC dialog service "Open the bag" should open the bag with the vault (CK) already open. Today it fails because the service passes a number as the open flag, where a bool is expected. The service should open the bag and the vault, as a button press on the bag would.

Where the bag's open code reads parameters, it unboxes parameters[0] with a direct (bool) cast. That cast works only for a boxed bool. When an NPC service hands over a number instead, the unbox throws an InvalidCastException. Then openCKDirect is never set, and the vault-opening handler never runs. The comment above the cast even says the cast throws on anything but a bool. I could change the NPC service side to box a real bool, but the service probably carries generic numeric arguments. Accepting both at the receiving end is the more robust choice. Convert.ToBoolean handles a bool unchanged, and it maps a number to false only when it is zero. I'll update the comment to say this.

A test should pick the NPC dialog's bag service and check that no exception is logged. It should also check that the bag opens with the vault showing. That test probably needs the NPC service button press as well. The area map service is already covered by the NPC test's new step.